The remote installer mishandles failures. When connecting an SSH, SFTP or SCP client throws, the half-built client is never disposed. Reading the existing service config treats every error as "no config yet", so a dropped connection can lead to a fresh config overwriting the real one. An aborted install thread keeps re-raising the abort. The executable download should also use https. Failures should release resources and report a clear error.

Right now each connect helper catches any exception, sets sshClient, sftpClient or scpClient to null and rethrows. The object that was created is dropped without being disposed, so its socket and handles stay open until finalization. Adding a null-conditional Dispose before the null assignment fixes that, and it is harmless if the constructor itself threw. In ThreadInstallConfig, the read of the existing conf has one catch for Exception that logs "no existing conf found" and starts from an empty Lines list. That is only correct when the file is actually missing. I will narrow that catch with a filter on SftpPathNotFoundException or ScpException. Anything else should call OutputRevert, set the "Configuring Service: Error" status, and rethrow, so a transport fault stops the install instead of writing a config with the user's settings lost. I should still check whether ScpException is broader than "file missing" for the SCP path.

The install thread's outer handler reports errors. But a ThreadAbortException re-raises itself at the end of the catch unless Thread.ResetAbort is called, so I reset it there after reporting. The download URL moves to https. Other files get matching disposal and locking fixes. Tests should cover a missing config versus a connection failure during the read, and a connect failure that leaves no open client behind.